When I pick a load in one of the foundation load combos (ComboBoxTRFCar1 to 6) but leave its multiplier box empty, creating the foundation beam with Button15 stops with "Inserire Moltiplicatore N come valore numerico" / "Insert Multiplicator N as numeric value". An empty multiplier is not a wrong number. It just means I want the default. Selecting a load and leaving the multiplier blank should create the beam without any message. A multiplier that is filled in but not numeric should still be rejected with the same message as today.

The validation routine in CmplStr is one long If/ElseIf chain. Earlier branches handle things like K Winkler. For each of the six load slots, a branch fires when ComboBoxTRFCarN has text and TextBoxMoltInterasFondN.Text is not numeric. IsNumeric returns False for an empty string, so the branch cannot tell "blank" from "garbage". When a load is chosen and its multiplier box is left empty, the user gets the localized "Moltiplicatore N" / "Multiplicator N" message, SpiaControlloFallito is set to True, and nothing is created.

That is the whole cause. The check treats "no value" as "invalid value", but from the user's side an empty multiplier means "use the normal one". The behaviour I want is pinned down by the new FondazioniTest case. It chooses "Distr 200 kg/mq" in ComboBoxTRFCar1, never touches TextBoxMoltInterasFond1, clicks Button15, and then expects no messages, the beam row in MatriceTRePIL, TextBoxMoltInterasFond1.Text equal to "1", and the trailing multiplier columns of that row all equal to 1.

I see two ways to do it. One is to write "1" into any empty multiplier box before the chain runs, so IsNumeric passes. That mutates the form from inside a check, and the check stops being only a check. The other is to exclude the empty case in each condition, adding TextBoxMoltInterasFondN.Text <> "" between the combo test and the IsNumeric test. I prefer the second. It is a local change to six conditions. The messages, their order in the ElseIf chain and the SpiaControlloFallito flag all stay the same, and a non-empty, non-numeric entry still trips exactly the same branch as before.

The catch is what happens after validation. Whatever reads TextBoxMoltInterasFondN when the row is built now has to cope with an empty string. The test expects the box to read "1" afterwards and the matrix to hold 1, so probably the code after the check already fills in a default. I still need to look at that path, because a CDbl on an empty string would throw where the message used to stop things. If it does not default, that is the place to add it, not the validator. The hunk covers slots 1 to 6. I should also check whether the chain has any further multiplier branches, or a sibling routine for another element type with the same pattern, that ought to behave the same way.

Some edge cases stay as they are. A box containing only spaces is not "" and is not numeric, so it still gets the message. I am not trimming here, and a stray space is probably worth flagging. If the combo is empty, the branch is skipped whatever the multiplier holds, as before. The VB And here does not short-circuit, but every operand is a plain Text read, so evaluating all of them is harmless. I am not going to switch to AndAlso just for this.

For tests, the happy-path case above covers the blank-multiplier path end to end: no message, default of 1 in the box and in the matrix. I would like a companion case that puts letters in TextBoxMoltInterasFond1 with a load selected. It should assert the "Inserire Moltiplicatore 1 come valore numerico" message and that MatriceTRePIL(1, 1) stays Nothing, so the relaxation cannot quietly widen into skipping the numeric check altogether.